A generic parameter loses its public flag on a round trip: it is written without it, so reading it back always gives false. A parameter whose value is still unset should also serialize cleanly, written by its name alone. Public parameters need to stay public after saving and loading.

Right now the Serialize override on the parameter class always writes a name and a value attribute and never writes public. The existing comment admits the consequence: public comes back false on reading. There is also a second problem. An XAttribute cannot take a null value, so a parameter whose Value is null probably cannot be written at all. I'll build each attribute conditionally, passing null to the XElement constructor when an attribute isn't wanted, because XElement simply skips null content. Name and value get written only when set. Public gets written only when true, so false parameters serialize the same as before.

I still need to check that Deserialize reads a "public" attribute and treats a missing one as false, and that it tolerates a missing value attribute. The test should register GenericParameter and round-trip ("width", "1200", true), asserting Name, Value, and IsPublic. It should also confirm that a parameter built with a null value produces no value attribute.